ShowOldError, which takes an old-style error string where the text after an "OLDDETAILS:" marker holds the details, has no test. Nothing checks that the part before the marker becomes the form's message and the rest appears in the details view. We want a test that shows such a string and confirms both parts end up in the right place. The ShowError test already drives the modal form, so the new test should use the same approach rather than copy it.

Today ShowErrorShowsTheExceptionInTheForm does everything inline. It starts a WinForms timer with a 100 ms interval. On each tick the timer walks the open forms. For a visible PrimerExceptionForm it reads messageLabel, clicks detailsButton, and records whether detailsTextBox is visible and what it says. It closes every open form on the tick. A ShowOldError test needs exactly this, so I am moving it into a private static helper, ShowAndRead. It takes the show call as an Action and returns the message and the details text.

I am folding the visibility check into the result: the details slot is null unless the details box is visible after the click. Assert.Contains on a null string fails, so one assertion covers both "details are shown" and "details contain X". That lets me drop the separate detailsShown flag. If no PrimerExceptionForm ever becomes visible, the helper returns null and indexing it fails the test, which is acceptable. The helper still closes every open form, not only ours, as the timer does now.

The new test passes "Bad OLDDETAILS:server said no". It expects the message to be exactly "Bad ", with the trailing space kept, which pins down that the split does no trimming. It expects the details to contain "Description = server said no", which pins down how the old details are formatted. It does not call SetCustomForm. It probably relies on ShowOldError showing a PrimerExceptionForm by default, or on the custom form set in the other test. I still need to check which, because the timer only reads a PrimerExceptionForm and test order should not matter. The ShowError test keeps setting the custom form before calling the helper.